The customer-integration flow that runs before documents are submitted is scattered with bare step-number comments such as "3.1", "3.2" up to "3.11". They point to some external numbered procedure that nobody reading the code can see, so they explain nothing. They also go stale the moment a step moves or is added. I want these markers cleaned out so the method reads on its own terms. The explanatory comments and the Portuguese log messages already say what each branch does. Nothing about runtime behaviour should change.

The method looks up the customer in the external system with invoiceIntegrator.GetEntity, keyed by entCurrent.ENT_NCONT. If nothing comes back, it builds the data with intBL.GetDataEntity and tries an insert, then updates IND_EXTERNALID. If the customer already exists, it only updates IND_EXTERNALID. After that it loops over activeDocs to submit them. Each decision point carries a comment like "//  3.4" or "// 3.8", and the spacing is inconsistent. These numbers refer to an outline that isn't in the code. Every branch already appends a descriptive message to msg, for example "Indivíduo não existe no sistema integrado, avançar com inserção de Indivíduo". The msg text is the real documentation, and the numbers add nothing to it.

I considered replacing each number with an English comment describing the step. But that would mostly repeat the msg strings right beside it, and it would create a second description that can drift from the first. The comments that carry information I keep. One notes that ENT_NCONT is later sent as VatNo. Another explains why each document is reloaded from this context by its key. Those say something the code doesn't. So the change is purely deleting the eleven numbered markers, from 3.1 through 3.11, including the one just before the foreach over activeDocs.

I want to be careful that only comment lines go and nothing else. The blank lines around them, the pass = false assignment, and the try/catch blocks around the insert and the external-id updates all stay. So do the setResult and insertResult checks, and every msg string, which stays byte-for-byte identical. Callers may surface msg to users or logs, so the messages must not change. No other files reference these numbers, since they are comments. If some design document uses the same numbering, it may deserve a look, but the code doesn't depend on it.

Because behaviour is untouched, there is no new test to write. If the project has tests around this integration path, they should still pass unchanged. The useful thing to pin down is that the sequence of msg lines is unchanged in each of the three paths:
- a customer missing and then inserted,
- a customer missing where the insert fails,
- a customer already present.
Comparing those outputs before and after confirms that only comments went away.